Several public names in the application environment code are misspelled: the Read parameter, the crypto-key extension class and its method. Callers have to type these typos, and they read badly. They should be spelled correctly, with existing behaviour left exactly as it is.

Read(key, defaulValue) returns the default only when ConfigurationManager.AppSettings yields null. A present but empty value comes back as the empty string. The Theme getter calls it with a named argument, defaulValue: "red". The static class ApplicationEnvrironmentExtension exposes GetStatandardCryptoKey, which reads the "StatandardCryptoKey" setting with an empty default. I am only fixing spelling: defaultValue, ApplicationEnvironmentExtension and GetStandardCryptoKey. I leave the appSettings key string as it is, because changing it would change which configuration entry is read and force config changes.

Renaming a parameter breaks any caller that uses it as a named argument, so I update Theme. I still need to search the project for other named uses of defaulValue. StandardCrypto calls the extension through its class name to initialise SSecurityKey, so that call has to follow the rename. Outside consumers of the old class or method names will need updating as well. A test should check three things. Read returns the default only for a missing key. An empty value is returned unchanged. GetStandardCryptoKey returns the empty string when the key is absent.